Several spots in the player stats code carry redundant clutter that makes them harder to read and probably triggers IDE or analyzer warnings: a local that is assigned but never read, upcasts to System.Object, and a temporary that is only returned. Tidy these up without changing behaviour.

In createPlayerStats, _createPlayerStatRequest is declared as null, then assigned the new WebRequest, and never read afterwards. Only the constructor's side effect matters, so I can construct the WebRequest without a local. Both there and in the update path, singleData, a StrapiSingle, is explicitly cast to System.Object. The constructor parameter probably takes object, so the implicit upcast selects the same overload and the cast is noise. In the update path, updatePlayerStatRequest is still assigned and is probably used elsewhere, so I leave it alone. GetQuestsGivingRoomData stores mockData.questRoom in a local only to return it, so it can return the field directly.

None of this should change behaviour. The one risk is overload resolution: if WebRequest had a constructor taking a more specific type than object, dropping the cast could pick a different one. That still needs a look. Similar cleanups are going in alongside this, such as an unused Color local in LeaderboardPanel and redundant handler casts in MainMenuManager. A test only needs to confirm that the POST and PUT requests still send the same JSON body and that the quest room data is unchanged.